In the plugin jobs test that deletes a program key, the delete button is switched on by hand instead of going through the view's own button-state logic. The test should use that real logic and confirm the button actually becomes enabled, so it fails if the enabling rule breaks.

Right now the test selects the first row of lstProgramKey and then sets btnDelete_Acs.Enabled to True directly, with a comment saying this mimics the mouse-up on the row. That skips whatever rule the view uses to decide when deletion is allowed. The test can pass even if the rule stops enabling the button for a selected existing key, because it forces the state itself. I'd rather have the test run the same code path the mouse-up handler runs.

So after the selection I call the view's SetButtonsEnabled routine. I go through CObj because objView is probably typed as a base form that doesn't expose the method, and late binding lets the test reach it without a cast to the concrete view type. Then I assert that btnDelete_Acs is enabled before pressing it and answering "Yes". That assertion is the key check: once a key is selected, the button-enabling logic turns delete on. It depends on SetButtonsEnabled being reachable late-bound with no arguments, which I still need to confirm.